The generated search statement in the model's Search() method is malformed: the session ID value opens a quoted string literal but never closes it. Every search through this model therefore sends broken SQL. The statement should be well-formed so searches run.

Search() builds an "exec" call to SysDataSP. It passes the user entry ID as a quoted literal and then opens a quote for the session ID from Utils.GetSessionValue(Sessions.SessionID). No closing quote ever follows. Any optional filter fragments are appended inside that open literal, and with none it ends unterminated, so the server can't parse it. The same pattern turns up across many sibling models, so this is probably a shared copy-paste defect, and each of those needs the same one-quote fix.

The smallest correction is to append the closing quote right after the session value and leave the rest of the builder alone. I'm not converting to parameterised commands here. That would change the string contract every caller relies on. The filter fragments appended after it, starting with "@EntryID_1 = ", still need a look for separators. A test should pin the exact string returned with no filters set, ending in the closed session literal.